The scripts that swap sprites, toggle colliders and renderers, and set text or pitch fetch their components with the old untyped lookup. Each call passes a Type object and then casts the result back to the component type. In the Sprites script this repeats on every Guantes and Trapo branch. It is noisy, hard to read and easy to mistype. The codebase should use the typed component lookup everywhere. Behaviour must stay exactly the same: the same sprite is chosen for each INICIO value, and out-of-range values still leave the current sprite alone.

Today, in Sprites, a GameObject named "Guantes" gets SP0 or SP1 when INICIO.Guantes is 1 or 2. A GameObject named "Trapo" gets SP0 through SP3 when INICIO.Trapo is 1 through 4. Any other value leaves the sprite as it is. Every one of these assignments does GetComponent(typeof(UnityEngine.SpriteRenderer)) and then casts the result. The logic is fine. The problem is only form: each line repeats a long cast, which hides the sprite choice the comments describe.

I'll replace each cast expression with GetComponent<UnityEngine.SpriteRenderer>(). I'll keep the chain of separate if statements and the fully qualified type names, so the change stays mechanical and easy to check. Caching the renderer in a field or reshaping the branches into a switch would be cleaner. But that would widen the change and needs more care about when the component exists, so I'm leaving it for later.

One edge case matters. If no SpriteRenderer is attached, the old code gets null and the cast passes it through, so the .sprite access throws a null reference. The generic form also returns null, so the failure stays the same. The same rewrite applies to SelectSprite, Colis, Save, h1, h2, h3, error, RetardoBox, RotateSprite, RNDFreq, Tocar and fade. In Colis and ColisEqui the redundant UnityEngine.Object casts on name comparisons can go too, and in Save the tangled position assignment becomes a plain set of y to 1000. A test should pin each Guantes and Trapo value to its sprite, and check that 0 or 5 keeps the existing sprite.